On the lost-game retry window, and on the stage info window that appears after a loss, the on-screen back/close buttons return the player to the map, but the device back key only closes the window. The player is then left inside a finished level with nothing to do. The back key should lead to the map just as those buttons do, so both ways out of a lost level behave the same.

Right now the return to the map is tied to the buttons. UIRetry's BackBtn closes the popup and then calls GameState.Instance.BackToMap(). UIStageInfo's CloseBtn does the same, but only when the current state is a GameState. Game.Back() goes through the generic popup close, so it never reaches that logic. I want the map transition to run whenever these windows close, so I'm moving it into an OnCloseWindow override on each window, and the buttons will just call ClosePopUpWindow(). The risk is that these windows are sometimes closed on purpose without leaving the level. PlayBtn moves on, and RetryBtn replaces the retry window with the stage info. For that reason each override checks Visible. A window that the calling flow has already hidden should lead nowhere, while one closed while still shown goes to the map. I still need to check that these paths really do hide the window before closing it.

In the tests, the generic popup case now has to close retry and stage info the way PlayBtn does, so they stay in the level. It will call ClosePopUpWindow with arguments that probably request that hiding, passing !c.pausedAfter. The back-key test should check that Back from the retry window, and from the stage info opened through RetryBtn, lands in LoginState with the map shown and the MainBtn sprite set to MainBtn_Map. It should also check that RetryBtn alone does not leave the level.